The trampoline script names its Rigidbody2D field `rd2d`, which is an unclear misspelling of the usual `rb2d`. Similar misspellings turn up across the player scripts. Use consistent, correctly spelled names so the code is easier to read and search, and change no behaviour.

In `Tranporin`, `Start` looks up the object named Player and caches its Rigidbody2D in a private field called `rd2d`. On a bounce, that field has its vertical velocity cleared and then gets an upward impulse. The name probably comes from a transposed "rb", since "rd" stands for nothing. The player bullet script uses yet another variant, `rd2b`. I want every one of these to read `rb2d`, so a search for the Rigidbody cache finds all of them. I'm leaving the class name `Tranporin` alone for now. Renaming a MonoBehaviour class also means renaming its file, and it can break component references in scenes and prefabs, which is a riskier job than this one.

The field is private and not serialized, so renaming it touches no inspector data. I only need to update every use inside the class. The same goes for the other files in this pass: `pl_Tranform` becomes `pl_Transform`, `chilledObj` becomes `childObj`, and `retresh` becomes `retryPoint`. No real test changes here. It is enough that the project compiles, and that a bounce still resets the player's vertical velocity and reaches the same height as before.